The route-document test that checks issue and receipt totals for a shop (through WydaiaPrzyjeciaMWMP) depends on the time of day. From 20:00 on, the route lists read tomorrow's documents rather than today's. After that hour the test stops seeing the receipt of 4 it has just created, so the assertion fails even though the code under test behaves correctly. The suite should give the same result whenever it runs. Any test that builds data for "the day the lists read" should follow the same day rule, so it matches the application's cutover.

In this test, a route document is created with DokTrasy into DOK_MP and a KAWA line of 4 is added with Pozycja. The test then expects WydaiaPrzyjeciaMWMP to report "przyj: 4.000". Nothing sets the document's issue date (ddout_data_wyst), so it carries whatever date DokTrasy gives it, probably today. The route lists switch to the next day from hour 20 (the comment's hourgraniczna). In the evening the query therefore looks at tomorrow, the document falls outside the window, and the expected string no longer matches. The test is correct only before 20:00.

Another test in the same class already handles this rule. Before inserting a DOK_ZAM row, it computes a local day: tomorrow if DateTime.Now.Hour >= 20, otherwise today. I want one definition of that rule, so I am lifting it into a static DzienList property. The DOK_ZAM insert will use it, and the MW/MP test will use it too. After creating the document and its line, that test will update DOK_MP.ddout_data_wyst to DzienList in yyyyMMdd form, the same format the DOK_ZAM insert already uses. One alternative is to fake the clock. Nothing in these tests injects time, though, and pinning the data to the day the application reads is simpler and matches what the DOK_ZAM test already does. The property gets a short comment naming the 20:00 cutover, so a reader knows why tomorrow appears.

There is one edge case. DzienList reads DateTime.Now separately from the code under test. If a run straddles 20:00 exactly, the two reads could disagree. That window is tiny and I accept it. The update has no WHERE clause. That is fine because this test's database holds only the one route document it just created, but it does rely on that isolation.

The test should establish that a receipt entered for the active list day appears in the MW/MP summary with wyd 0, przyj 4 and kier 0, whatever the hour. The DOK_ZAM-based assertions should keep passing unchanged now that they use the shared property.